Three settings readers in the update manager each keep the result of parsing a boolean setting in a local called `flag`. The name says nothing about what the variable holds, which makes these blocks slower to read and review. I want the local to have a name that says it holds the parsed value, with behaviour left exactly as it is.

Three places use the same shape. They fetch a string from `appSettings` with `TryGetValue`, keyed by `nameof` of a property: `SimulateSoftwareUpdateInstallation`, `ApplicationSettings.AllowInternetAccess` and `ApplicationSettings.AllowInstallSoftwareUpdates`. If the string is not null and `bool.TryParse` succeeds, the property takes the result. Otherwise the property keeps its previous value, and any exception goes to the catch block. The `out` variable in each block is named `flag`. That name is vague, and it also suggests a marker or bit field rather than the value that was just parsed.

I will rename it to `parsedValue` in all three blocks. I am not collapsing the declarations into inline `out bool` or `out var` forms, and I am not pulling the repeated pattern into a helper. Either would be a larger edit than a naming fix, and a helper would also change how exceptions and the catch blocks are handled for each setting. Each variable is local to its own try block, so the rename cannot clash or shadow anything, and nothing outside these blocks refers to it. The existing comments about case-insensitive parsing and the default of false still hold without edits. No new test is needed. Existing tests, if there are any, should still show that "True" or " false " set the property, and that a missing or unparseable value leaves it unchanged.